Printing from the stock-in list in the main window needs test coverage. There are two print paths. The order-list menu entry should print the selected document with its goods lines. The list's print button should print the documents shown in the customer view, or the goods lines shown in the goods view, depending on which tab is open. These print paths are easy to break without anyone noticing, because they only fail when a user opens the report. I want automated checks that the print window receives the right rows in each of these cases.

The printing tests in this class already drive the print forms and read what reaches the report, for example checking that a goods name like 螺栓P21 appears. They do not yet cover printing started from Form1's stock-in list. That path has two entry points. One is the order menu item 打印订单及商品信息ToolStripMenuItem, which opens Form2_打印入库单2. The other is Button2入库打印DGV, which opens Form2_打印出入库客户方式2 in either customer or goods mode, depending on the selected tab of TabControl1入库选项卡. The forms fill their reports from the current grid row and the grid contents, so a regression there would only surface when someone prints.

To test it I need a real document in the test database. I'll insert one header into 仓库单表 and two lines into 仓库单子表, the way the stock-in save stores them. The lines get names prefixed with the document number, so assertions can't match leftovers from other tests. Each test gets its own number, RK-P21A and RK-P21B. I'll delete both the lines and the header in a Finally block, so a failed assertion doesn't leave rows behind that disturb later tests. The existing 执行 helper already runs parameterised SQL against the file, so I'll build on it rather than open connections myself.

Next, Form1 has to be in the state the user sees. I'll call 入库信息("") the way the in/out summary does, with AutoGenerateColumns off so the designer columns stay. Then I'll pump messages for a short while, because the grid probably fills through binding or deferred work that needs the message loop. After that I'll pick the row whose Column1入库_ID matches the new document and set it as CurrentCell. A fixed sleep is crude, but a bounded loop of DoEvents keeps the test simple. If the row isn't there, First throws, which is a clear failure. A row index would also work, but selecting by ID is sturdier, because the list may hold other documents.

Both print forms are modal, so I'll reuse the 应答 helper to catch the form when it opens. From there I'll read the report's detail rows through 明细行, join each row's cells into one string, and close the form. Keeping this generic over the form type lets both tests share it.

There is one trap with the button. PerformClick on a Button does nothing while the form isn't visible, and the test never shows Form1. So I'll invoke the protected OnClick through reflection, which is the same event a user's click raises. The menu item's PerformClick doesn't have that limitation, so it can stay as it is.

The tests should pin down a few outcomes. The order print should hand over exactly three rows for the two-line document, including the line with RK-P21A螺栓 and code LS-M8. I still need to confirm what the third row is. It is probably the header or a summary row, and the exact count is what catches duplicated or dropped lines. The customer tab should produce a row mentioning RK-P21B. The goods tab, using the same form type, should produce the RK-P21B垫圈 line, which proves the tab selection really switches what gets printed. If either path currently passes the wrong rows, the fix belongs in Form1's print handlers or the print forms, and those still need a look once these tests run.